The ribbon tests cover settings and files against the simulated sensor, but not the operations that restart or rewrite the sensor. Reset Sensor, Update Firmware, OUT1 teaching and Load and Commit each need an end-to-end test. Reset must ask for the sensor password and bring the sensor back with factory settings. The shipped firmware file must transfer and reconnect. Teaching must take the live distance as the set point. A sparse-preset file must be written to the sensor and must request its baseline. These paths reconnect, show dialogs and read localized texts, and nothing checks them today.

The fixture now takes `MainFormHandler.Instance` in a field initializer, which runs on the test thread. Only the INI reading happens inside `Run`, on the program's thread. That worked while the tests only touched settings. The operations I want to cover go further: they reconnect, start the handler's timers and open the handler's own forms. All of that has to belong to the thread that owns the main form. So the first call to `Instance` has to happen inside `Run`, and the handler field becomes whatever that block returns.

The second gap is texts. The firmware dialog reports each step with a localized status, and my assertion compares those steps against `SENSOR_FIRM_UPDATE_STATUS_SUCCEED`. The program reads its texts beside its exe. Under the test runner that location is probably the runner's folder, not the test's output folder, so the table can come up empty. An empty table would let an empty string match an empty string. I point the private static `ApplicationPath` of `XMLResourceManager` at the test's base directory, since that folder already holds the same ConfigurationData. If the table is still empty, I clear the cached `resourceHashTable` and call `InitializeSensorResources` again. I prefer this to copying files next to the runner. It touches only the resource manager's own state, and the reload runs only when nothing is loaded yet. The test also asserts that the success text is not empty, so the comparison really means something.

Reconnection refreshes the live chart. The fixture already fills the monitor handler through reflection when it is null, so I do the same for `chartViewControlHandler`, using `TabSensorDataViewPlugin`'s handler. Otherwise a reset or firmware restart would probably reach a null chart.

Each test has its own risks to handle:
- **Reset:** before it runs, I commit a protected password and a non-default OUT1 set point. It then waits until `ReconnectTimer` carries a tag, then checks that the set point is back to 2000 and that access control is off.
- **Firmware:** the test swaps `IARC_FILE_PATH` to the shipped file and restores it in `finally`. It checks that three steps succeeded and that the sensor has left boot mode.
- **Teaching:** it routes `NewSignalDataFromSensor` into a local so the form gets frames through `ChartViewCallBack`. It acts only once a frame's peak lies within 24 of 1500 and `lblCurrentValue` shows it. Afterwards it restores the delegate, clears the target distance and resets the modified settings.
- **Load and Commit:** it writes a sparse-preset file with set point 2600 and resets `SendGetSparseBaseLineCommand` before the action. Cleanup commits the original settings back and deletes the temp file.

Other things move with this. `PluginHost` ran its main form on a thread of its own. With the ribbon fixture now relying on the program's thread, the plugin host should use the tests' thread too, pumping messages while `WaitFor` waits or a dialog is shown. The tests that used `OnScreen` or plain waits then call controls directly, use `WaitFor`, and disconnect the chart through `DisconnectChartFromSensor`. Separately, the sensor info form copies `MainFormHandler.Language` into `MultiLanguage` before it updates its strings. That would switch the running session's language as soon as the form opens after Japanese is chosen on the File tab. The form should keep the session's language, as the main window does. The language test should open Sensor Info after choosing Japanese and still see English in `MultiLanguage`.

Together these tests pin the outcomes a user sees, each against the simulated sensor:
- **Reset:** factory set point and no password protection after the password prompt.
- **Firmware:** three successful steps and normal mode after the update.
- **Teaching:** a one-point set point within 24 of the 1500 target distance, and the basic settings page marked modified.
- **Load and Commit:** the file's preset and set point on the sensor, plus the sparse baseline request.